The routine that packs XML files into a zip builds its temporary folders by gluing Windows backslashes onto the application base directory. On a non-Windows host this creates wrongly named folders instead of a nested TEMP directory. Temporary paths should resolve correctly on any platform.

Right now sCaminhoRaizSistema is BaseDirectory plus "\TEMP\", and sCaminhoTemporario is BaseDirectory plus "TEMP\" plus a yyyyMMddHHmmss timestamp. BaseDirectory normally ends with a separator already, so the first path probably gets a doubled separator. On Linux a backslash is an ordinary filename character, not a separator. The code then creates entries literally named "TEMP\<timestamp>" next to the binaries instead of a subfolder. I'll build both paths with System.IO.Path.Combine using the segments "TEMP" and the timestamp. That uses the platform separator and handles whether BaseDirectory ends in one.

One side effect is that sCaminhoRaizSistema no longer ends with a separator. Any later code that appends a file name to it, or to sCaminhoTemporario, by plain string concatenation still needs a look and should also go through Path.Combine. A test should run the zip generation and confirm the files land under BaseDirectory/TEMP/<timestamp> and the zip is produced there.